The cat details screen pages through the other cats of the same area and variant. The cat data has no way to give a cat's area, pick out cats by a condition, or look up a plain cat by id alone. Saving cat status should also keep working alongside other status types.

Today CatData can look up a cat only by id and subId together, or list every variant of an id. Nothing gives a cat's area, so Details cannot build its list of cats at the same area. I am adding an Area property that reads AreaId from the CatInfo row. Because it is get-only, the XML save skips it and older saves stay valid. When no row exists it returns 0. That means every cat without a row shares area 0, which is worth keeping in mind. I am also adding GetCatDataFiltered, which runs a predicate over playerData.cats, and a GetCatDataById(id) shortcut that means subId 1.

The nested Status enum probably clashes in XML serialization with another type named Status, likely PlayerData's. Giving it the XML type name "CatStatus" should keep the serializer from rejecting the pair. Tests should cover four things. Area should match the cat's CatInfo row and be 0 without one. The filter should return exactly the matching cats. The one-argument lookup should equal the lookup with subId 1. Player data holding cats with each status should save and load back unchanged.